Some of the task and team code is harder to maintain than it needs to be. It wraps integer divisions in floor calls that change nothing. The 50-slot team size is written out by hand in several places that must agree. Story-task loading sits behind a check that looks unneeded. Behaviour must not change.

In 任务类, the enemy-spawn loop computes `Mathf.FloorToInt(power / item.Value)`. Both operands are ints, so the division already truncates, and flooring the already-whole result gives back the same number. 队伍类 has the same pattern in the cavalry checks, `马匹 > Mathf.FloorToInt(队伍人数/2)`. The team size 50 also appears as a literal in three places: the array allocation in the constructor, the 队伍人数 loop and the 更新招募所需军功 loop. A comment there warns that these must stay in step. The story branch of task loading is guarded by `else if (j != -1)`. My reading is that the earlier branch probably already handles the other case, so the guard adds nothing, but I still need to check this against how j is set.

I plan to drop the floor calls and use plain integer division. Instead of keeping 50 in each place, I will use one named team-size limit that the allocation and both loops share, so they cannot drift apart. I will also turn the story guard into a plain else. That last step is the only one that could change behaviour: if j can be -1 when the first condition is false, the story branch now runs where before neither branch did. Tests should pin down four things. Spawn counts must still truncate, for example power 10 with price 3 gives 3. Ten soldiers must still need 6 horses to count as cavalry. Headcount must still scan every slot. Story tasks must still load their name, difficulty and enemy list.